On the switch screens, the button that should save a blank Excel import template does nothing. CreateExcelTemplet just returns a default value, so users get no file to fill in before importing. It should ask where to save the template and write the header row. The account column should come first when no account is chosen on the screen. It should report whether the template was saved, cancelled or failed.

Today CreateExcelTemplet(text, num) returns default: no dialog opens and no file is written. Callers probably compare the result against CancelResult and FailedResult, and the summary on FailedResult already says it is what comes back when the template cannot be made. So I return the chosen path on success, CancelResult when the user dismisses the save dialog, and FailedResult when writing fails. I use a WPF SaveFileDialog. It is seeded with the class's fileName, an .xls filter, and text as the initial directory. ShowDialog returns a nullable bool, so anything other than true counts as cancelled.

For writing, I reuse this class's own Write with an empty DataTable, "Sheet1", and a title list. That way I don't build a workbook by hand. The titles are the code, market, direction, quantity, NAV-ratio and price columns. When num is 1 I insert the product/account/group column at the front. I catch only IOException, which covers the file being locked or open in Excel. A test should check the column order for num 1 against other values, and the cancel and failed returns.